Across the ODMA integration code, results from the native ODMA client calls (opening a document, reading document or folder info, and refreshing a local copy) are checked against a bare 0. A reader cannot tell from those checks what 0 means, and the meaning of success lives only in the native library's conventions. I want every such check to say plainly that it tests for the client's success result. Behaviour must stay exactly the same: the same calls succeed or fail as now. The code should simply be easier to read and less fragile if the result codes are ever touched.

Right now each result from the native client is compared to the literal 0. When documentOpen returns 0 we add the current document to the database using the local path, and when odmaDocumentGetInfo returns 0 we return the moniker. A result from DocumentUpdateLocalCopy other than 0 means we return false in one place and log "Failed to update the sheet:" in another. The same pattern repeats in the drawing-compare hook, the xref and titleblock updaters, and the folder-info lookup. In C# a literal 0 converts silently to any enum, so this compiles whatever the return type is. That is exactly why it hides intent: nothing states that 0 is the success code.

I'll compare each result against the named success member of the client's error-code enumeration, ErrorCodes.ODMACL_Success, and I'll do it in every file that makes these calls. Fixing only this one would leave the codebase mixed. I'm keeping each comparison's direction as it is, so == stays == and != stays !=. I won't add a helper like an IsSuccess wrapper, because the checks are simple one-line conditions and a direct comparison keeps the change mechanical and easy to review. I qualify the name as it appears at each call site: bare inside the namespace, odmaClient. or the fully qualified ODMAManagedArx.odmaClient. in the script-style updater classes.

The one thing that really matters is that ODMACL_Success has the value 0. If it doesn't, every branch flips. I still need to check the enum definition and confirm that these native methods are declared as returning that enum type, not a plain int. A plain int would make the new comparisons fail to compile. A small test could pin down that ODMACL_Success equals 0, so a later renumbering can't quietly change which branch runs for success and failure.